ConsoleLog's constructor fails when no NLog configuration has been loaded, because it adds targets and rules straight to LogManager.Configuration. Console and stats logging should work with or without a config file. Loggers that already exist should also pick up the new targets.

Today the ConsoleLog constructor builds a console target and a StatsTarget, registers them on LogManager.Configuration, and adds logging rules, including one that sends only Warn and above to StatsTarget. The doc comment says the configuration must already exist. When no NLog config is loaded, Configuration is null and the first AddTarget call throws. Even when a config exists, loggers obtained before this runs keep their old target lists, because nothing tells NLog to reconfigure them.

I'll create an empty LoggingConfiguration when Configuration is null, then call LogManager.ReconfigExistingLoggers after the rules are added. I'll also update the doc comment. I prefer this to requiring every caller to load a config first, which is the precondition the current comment states. The file-target setter elsewhere gets the same null guard, so both entry points behave alike. A test should start with a null Configuration and check that constructing ConsoleLog does not throw. It should also check that a logger created earlier then writes to the console target, and that Warn reaches StatsTarget while Info does not.